The crystal's point light never respects its configured minimum brightness. While the emission fades in and out, the light intensity is computed from the gap between maxLight and minLight alone. It starts near zero and peaks at maxLight minus minLight instead of running from minLight to maxLight. When the crystal is idle or waiting, the light should sit at minLight, so the glow matches the designer-set range.

Every branch in the update sets light.intensity to t*t*t / time * (maxLight - minLight). That is a fraction of the range with no offset. The light bottoms out at zero rather than minLight and tops out at the difference rather than maxLight. The emission side already uses Mathf.Lerp between minEmission and randomMaxEmission, so only the light is off. In the rising and falling branches I add minLight to the same expression, which turns it into a linear map from minLight to maxLight. I could switch to Mathf.Lerp(minLight, maxLight, ...), but Lerp clamps its parameter, and the ratio can probably exceed 1 at the top of the rise. Keeping the explicit form changes behaviour only by the offset.

In the two resting branches, after the cube has dropped to zero or below, the emission is already pinned to minEmission. The light should likewise be exactly minLight rather than a scaled leftover of t. A test should check that intensity equals minLight while resting, and that it reaches about maxLight when the rise completes.